In the signature-stamp code for the UPD PDFs, the seller and buyer signer checks each build a fresh, empty signer object and then overwrite it straight away with the cast from the signer's Item. This happens for both the legal-entity and the individual-entrepreneur signer, in the first part and in the buyer part. The throwaway object does nothing, makes readers wonder whether a default instance matters, and spreads the same noise across several document formats. The code should simply take the typed signer from Item, with the name and INN comparison behaving exactly as it does now.

In the signature check I read the first signer, schf.Document.Signers[0] for the seller and part2.Buyer.Signer[0] for the buyer. I then branch on whether its Item is a SignerUL or IndividualBusinessmanInfo (Step2.SignerUL or Step2.SignerIndividualBusinessman on the buyer side). In every branch the local is declared with a new instance and reassigned on the next line to the cast of Item. The constructed object is never read, so at best it is a wasted allocation. At worst it suggests to a reader that some default state matters. It doesn't: the name comparison and the later field reads all go through the reassigned reference.

The fix is to declare each local directly from the cast. I keep the explicit cast rather than switching to an "as" conversion or pattern variables. The preceding "is" check already guarantees the type, and the cast form keeps the structure identical to what is there now. That keeps the change easy to verify and does not touch the surrounding comparison logic. Because Item has passed the type test, the cast cannot throw here, and nothing that was non-null before becomes null. The old code never left the default object in place when the branch ran.

Edge cases I need to keep intact are the ones the comments already describe. A null FIO/Fio yields a null expected name, which never matches. A missing middle name still leaves a trailing space in the built "Last First Second" string. The comparison is OrdinalIgnoreCase, and rightSignName is cleared on mismatch. None of that depends on how the local was initialised, so it stays the same. The same redundant pattern exists in the sibling generators for the other UPD formats (the ON_SCHFDOPPOK, ON_NKORSCHFDOPPOK and ON_NSCHFDOPPR/ON_NSCHFDOPPOK variants). I am cleaning those up in the same pass so the classes stay consistent, and other generators probably still need a look for the same habit.

Tests should confirm that behaviour is unchanged. A matching signer name marks the stamp as correct, and a mismatch flags it. A null FIO is treated as a mismatch. A signer without a middle name compares against the trailing-space form. Both the seller and buyer paths should be exercised for each signer kind.